After switching gateways from the tray menu, the check mark in the "Switch gateway" submenu stays on the old gateway. A switch only reports a new current gateway and sends no new list. The mark should follow the current gateway, so the menu doesn't mislead users about which one is active.

Today the tray form sets each submenu item's Checked state only while it rebuilds the switch menu from a gateway source collection. It compares the item's path with currentGateway.Path, ignoring case. When a CurrentGateway callback arrives, the form updates the start, stop and restart items but never touches the switch items. The mark therefore stays wherever the last list put it. I could rebuild the whole submenu on every status callback, but the form has no list to rebuild from at that point. The cheaper fix is to store each item's path in its Tag and recompute Checked for every existing item in the current-gateway handler. The comparison moves into one helper shared by both places. A null current gateway should leave nothing checked.

The test extends the existing switch-menu test. After the list shows "Gateway B" checked, it sends a CurrentGateway for "/A.EXE" with no new list. It then waits until the single checked item is "Gateway A". The upper-case path also pins down that the comparison ignores case.